After startup, the tray menu's Quick Connect entry should be offered whenever the user has saved login credentials, and stay hidden when none are saved. Users with remembered credentials should be able to reconnect in one click without reopening the main window.

The startup test currently checks `QuickConnectToolStripMenuItem.Visible` to show that the entry is hidden before anything is remembered. That check proves little. A `ToolStripItem` reports `Visible` as false whenever its owning menu is not on screen, and the main form is hidden at this point. So the assertion would pass even if the item were switched on. `Available` reflects the item's own setting regardless of whether its parent is displayed, so I check that both before and after. The loading code has to set Quick Connect's availability from the stored credentials, probably in `LoadingSequence`.

The test should pin down two states. With no saved settings, the entry is unavailable. After creating `ClientSettings` for a user and running `modLoader.LoadingSequence()`, which should return true, the entry becomes available. I then call `ClientSettings.Clear()` so the saved credentials do not leak into other tests that expect a clean start. The connection tests change alongside this one: they now disconnect by clicking the real menu item and check that the log line records a user-initiated disconnect.